Two spots in the main form still use names that no longer fit the shared definitions. One is how "new project" is marked as the chosen action when the new-project dialog opens. The other is the labels and names of the per-axis normal-position items in the ribbon's position split menu. They should use the current project-selection constant and the current actuator columns, so each item is identified by its axis and shows the actuator's name.

When a new project is started, the main form records the user's choice in m_iCALF020_Select. Today it gets that value from CALF020_CALCULATOR.CALF020_SELECT_NEW. The project-selection values are meant to live in Const.CALF020_PrjSelect, so I will set it to Const.CALF020_PrjSelect.NewPrj. I still need to look at wherever m_iCALF020_Select is read later and check it compares against the same enum, not the old value. In the ribbon setup, the loop over m_dtblActuator builds one RibbonSplitMenuItem per row, sorted by DisplayOrder. It builds each item's Name from the No column and its Header from AxisName.

The actuator table is now described by CondSetFile.enActuatorCol with Axis and ActuatorName. So the name becomes "MenuPosNormalAxis" plus the Axis value, and the header shows ActuatorName. OpenPosNormal2_Click probably reads the axis back out of the item name, so I need to confirm it parses an axis value and not a row number. A test should check that each generated item's Name ends with its row's Axis and its Header equals ActuatorName. It should also check that the new-project path sets the NewPrj value.